When every results tab is removed from a measurement node, the screen keeps showing the results area. Visibility is refreshed only when tabs are added or the collection is reset. Separately, a view model stays subscribed to a node's tab collection after it is unmapped. Old screens can then react to another node's tabs and stay in memory. Emptying the tabs should hide the results, and each screen should respond only to its current node.

In this view model, ResultsTabCollection_CollectionChanged raises ResultsVisible only for Add and Reset. Removing the last tab one at a time never notifies, so bindings keep the old value until a later add or reset. The fix is to treat Remove the same way. I keep the check to actions that can change emptiness: Replace and Move cannot change the count, and ResultsVisible probably depends on whether the collection has items. The handler is attached with a strong += on the model's ResultsTabCollection. UnMapNodeEvents already detaches ErrorsChanged and the weak property handler, but it leaves this subscription in place. I remove it there, since that is where the other node events are torn down.

The sibling view models have the same two gaps. Some of them have no UnMapNodeEvents override at all, so they need one that calls the base and then unsubscribes. A test should open two nodes and add a tab to each. It should check that each screen raises ResultsVisible once, then reopen one screen and confirm it no longer hears its old node's collection.